The enemy-spawn code in the grid class keeps two reusable lists for its weighted random pick, and their names are misleading. One reads like a single "new ID" and is cased like a property; the other reads like one scalar weight and sits right beside the `Main.instance.Weight` table it copies from. Anyone reading the five tiered spawn branches has to work out what these lists hold and that they are scratch buffers emptied after every spawn. Give them clear names that say they hold the current candidate IDs and their weights. Spawn behaviour must stay exactly the same.

Today each of the five hero-strength branches loops over `Main.instance.ID`. It keeps every entry whose ID is at least 19 and whose `Grade` falls within that tier's limit. The tiers are `Grade == 1`, then `<= 2`, `<= 3`, `<= 4` and `<= 5`. For each kept entry it pushes the weight into `weight` and the ID into `NewId`. It then indexes `NewId` with `hitRate(weight)`, remaps certain ID ranges through `RXRandom.Range`, calls `newTile.InitType`, and clears both lists. The lists are instance fields declared near `dictionary` and `IsTime`, so they are reused from spawn to spawn.

The trouble is readability, not behaviour. `NewId` sounds like one freshly made identifier, and its PascalCase makes it look like a property. `weight` sounds like a single number and is easy to confuse with `Main.instance.Weight[i]` in the same statement. Neither name says these are parallel candidate lists that only live for one selection. I'll rename them `_candidateIds` and `_candidateWeights`. The underscore prefix marks them as private fields, and the shared "candidate" stem shows they go together.

The code suggests bigger cleanups. The five branches are nearly identical and could share one helper that takes the grade limit and the remap widths. The lists could also become locals. I'm leaving both alone here. Extracting the helper changes control flow across a long method and deserves its own focused change. Switching to locals would allocate two lists per spawn, which the current fields avoid. A pure rename keeps the risk near zero and makes the later refactor easier to read.

The rename has to cover every use: the two `Add` calls and the indexing line in each branch, the two `Clear` calls after each `InitType`, and the field declarations. The fields have no access modifier, so they are private. Nothing outside the class can name them, except perhaps through reflection, which I still need to check for. Inside the file, `weight` is a common word. Before replacing it I'll check whether any other local or parameter with that name exists elsewhere in the class, so I rename only the field. The compiler catches anything I miss on the field side, but it won't warn if a same-named local shadows the field somewhere.

Existing edge cases stay as they are. If no entry qualifies for a tier, `hitRate` gets an empty list, and the behaviour is whatever it was before. The lists are cleared only after `InitType`, so an exception partway through would leave stale entries for the next spawn. That is also unchanged. In the strongest tier the one-wide ranges, such as `RXRandom.Range(24, 25)` and `RXRandom.Range(89, 90)`, are untouched. So are the `RXRandom.Range(24, 29)` and `(89, 93)` remaps in the other tiers.

A test should pin down that spawning is unchanged. With fixed `Main.instance` tables and a seeded random source, each attack/life tier should yield the same enemy ID sequence as before. Both candidate lists should be empty after each spawn, so repeated spawns don't pile up entries. A tier boundary case is worth covering too, for example attack exactly 4, 8 and 16, and attack plus life exactly 30. That confirms the branch selection was not disturbed while editing nearby lines.